The test files label their sections with "Job N" numbers, for example "Jobs 2 to 11" in the menu tests' summary and "Job 4: stage carousel" over a section. These numbers point to a work breakdown that nobody reading or maintaining the tests has. They explain nothing about what is tested, and they go stale as soon as sections move or merge. Drop the numbering from the class summaries and section comments throughout the test suite. Keep the descriptive part of each label, including the script names in parentheses, so every comment still says plainly which part of the game it covers.

In the menu tests, the class summary says "Jobs 2 to 11" followed by a description: menus, static screens, loading screens and intros. Each group of facts then starts with a comment such as "Job 3: stage grid (am)." or "Job 9: sliding-panel menu (gui_2_cmd)." The descriptive half is useful because it names the area and the scripts under test. The number half only points into some external list of jobs. A reader cannot use it, and it makes the file look like it belongs to a process instead of describing the game's behavior.

The problem is not limited to this file. The same "Job N" prefixes sit on the title menu, runner, achievement, stage end, enemy and level test summaries and their section comments. The numbers run across all of them, 1 through 25, so they only make sense together. Changing one file would leave a sequence with holes. I'll strip the prefix everywhere in one pass so no file still refers to numbering the others have dropped.

I could renumber, or swap the numbers for some other index, but that brings back the same external dependency. I could also delete the section comments entirely. That would lose real information, such as which script names (MenuSeleccionEtapas2, DesbloqueosZombies, gui_2_cmd and so on) a block exercises. So the smallest useful edit is to remove "Job N:" or "Jobs N to M:" and capitalize the first word that's left. That gives "Stage carousel (MenuSeleccionEtapas2)." and "Zombie unlock shop (DesbloqueosZombies)." The summary then begins "The menus, static screens, loading screens and intros."

A few spots need care. Some summaries span two lines, like the runner tests' summary, which continues onto a second comment line. Only the first line loses its prefix, and the doc comment has to stay well-formed. Some remaining descriptions begin with "the", as in "the pig boss", and need a capital after the prefix goes. The descriptions also hold words that look like labels but are not, such as "stage 1-1" and "boss stages 2 and 3". Those stay untouched, because they name things in the game, not jobs. The two-word form "Jobs 24 and 25" needs the same treatment as the range form "Jobs 19 to 21".

Nothing executable changes. Test names, helpers like Clip and Carousel, the assertions and the loaded level names such as "mundo2", "LoadScreen" and "select_stage" all stay exactly as they are. So the test suite's behavior is unchanged. I won't touch anything outside comments, and a build should show no new warnings from the doc comments.

No new test is needed, since this is comment-only work. What matters is that the suite still compiles and every existing fact still passes unchanged. As a last check I'll search the test files for any leftover "Job " text, so no stray reference to the old numbering survives in a comment I missed.